The HMI Designer code names binding modes that the shared HMIBindingMode enum does not have. Across files it uses Unbound, none, read, OneWay, TwoWay, MapperOnly and MapperAndEditor, while the enum offers only ReadOnly and ReadWrite. I want every use to map onto one consistent set of modes, so the plug-in builds again and the binding controls get a sensible default.

BindingModeControl registers ModeProperty with a default of HMIBindingMode.Unbound, but the enum only declares ReadOnly and ReadWrite, so this does not compile. Other files have the same fault with none, read, OneWay, TwoWay, MapperOnly and MapperAndEditor. The enum needs a value for "no binding allowed". That covers an unknown control, property or variable, and it is what the validator returns in those cases. I am adding None = -1 so it sorts below ReadOnly. That way a mode capped by an allowed mode of None is still none, which is probably the point of comparisons elsewhere. Here, ModeProperty's default becomes None rather than ReadOnly. An unset control should not pretend a binding exists.

Elsewhere, the renames follow meaning: OneWay, read and MapperOnly become ReadOnly, and TwoWay and MapperAndEditor become ReadWrite. AllowedModeProperty's default and any code that compares mode values still need a look under the new ordering. A test should check that a fresh BindingModeControl reports None, and that unknown controls and properties give None.